The camera-framing step names its magnitudes `speed` and `speedCam`, but they are distances, not speeds. This misleads anyone reading the 1/40 easing or the 0.05 stop check. Names should say what the values mean, with behaviour left unchanged.

In this framing block, `speed` holds the magnitude of `initPosition - player.transform.position`, the player's remaining distance. `speedCam` holds the camera's remaining distance to `initPositionCam`. `translation` is the camera's next position after covering 1/40 of that gap. Only the player's distance ends framing, once it drops below 0.05, while the camera keeps easing. The "speed" names hide that asymmetry. I am renaming them to `playerDistance`, `camDistance` and `newCamPosition`. The arithmetic, the 40 divisor and the 0.05 threshold stay exactly as they are.

This is a pure rename, so I am not folding the redundant `= 0` initialisation into the declaration. Doing that would widen the change. The same block appears in at least one other class, and a single-target variant clamps through `ReboundCamera`. Those get the same names, with plain `distance` where there is only one target. A test would only confirm that framing still ends under the same player-distance condition and that the camera still moves by the same step.